The hashCode implementations across the request, filter, variable, attribute and table-design address classes all keep their running value in a local called `num`. That name says nothing about what the value is. It makes these methods slightly harder to read and review next to the equals methods they must stay consistent with. I'd like the accumulator in every one of these hashCode bodies to have a name that plainly marks it as the hash being built. The computed values, the null handling and the field order must stay exactly as they are, because callers rely on stable hashes.

In this request class, hashCode starts a local `num` at 1. It then folds in seven fields one after another: deltaDrills, drillableProperties, dynamicFilters, fixedFilters, globalFlags, queryComposition and variables. Each step computes 31 times the running value plus the field's GetHashCode, and a null field contributes 0. The last step is folded straight into the return. Nothing about this is wrong. The only problem is that `num` is a vague name, and the same vague name appears in every similar hashCode in the codebase. Some of those start from 1 and some from base.hashCode(), and one (the cached tuple-element variant) stores the result in hashCodeCache.

I'll rename the local to `hash` everywhere it appears and touch nothing else. I'm not switching to a helper that combines the fields. Any helper could change the mixing or the seed, and then persisted or compared hashes would shift. A pure rename keeps the arithmetic identical: same seed, same multiplier, same order, same null checks. The `(object)` casts and the inline final return stay as they are, so the change stays minimal. The explanatory comments, such as the worked example above this method, read the same after the rename, because they describe values and not the variable's name. The other classes with the same pattern get the identical rename so the whole group reads the same way. I still need to check for other hashCode methods that use `num` and should follow suit.

For tests, the point to pin down is that hash values do not change. If every field is null, this method returns 31 to the seventh power, not 0 as the method's own worked example says. If only deltaDrills is set and hashes to 5, the result is 36 multiplied by 31 six times. For the single-field classes that start from 1, a null field should give 31. The two-map utility class should give 961 when both maps are null. Equal objects should still hash alike.